A few small helpers in the model code build a string in a throwaway local variable and then immediately return it. This adds noise without adding clarity. They should return the value directly, and the strings they produce must stay exactly the same.

MakeDictionaryUIDForCamera joins the media gateway UID, the camera UID and the profile ID, separated by colons. MakeDictionaryUIDForNvr does the same with the NVR UID and the channel ID. Each one stores the result in a local named uid and then returns that local. The resolution ToString follows the same pattern: it builds something like "1920X1080" into ret, with a stray blank line before the return. None of these locals are read more than once, and none help with debugging in a way that matters, so they can go.

I'm keeping the concatenation order and the separators exactly as they are. These strings are probably used as dictionary keys and display text elsewhere, so any change to their format would break lookups. I'm also not switching to interpolation or string.Format here, to keep the change purely cosmetic. The behaviour is unchanged. A test could still pin the output format, for example "g:c:1" and "1920X1080", to guard against future drift.